When a player model is created, any animator controller passed in through the model setting is ignored: the character always gets the shared common controller. Callers need a per-setting controller to take effect, with the shared one used only when none is given.

In CreatePlayer, baseAnim is first set from materialData.GetCharaCommonAnimCtrl(), and when that is null the same getter is tried again and then a load is attempted. The second call just repeats the first, so only the load can change the outcome, and the comment says as much. The ModelSetting passed in is never checked for a controller at this point. So whatever a caller sets in setting.baseAnim is dropped, and every player ends up with the common controller.

The fix is to seed baseAnim from setting.baseAnim and keep the existing null branch as the fallback. That branch calls GetCharaCommonAnimCtrl and, if the result is still null, loads it. I keep that branch rather than writing a new one, and I reword the comment to match. A null setting.baseAnim must behave exactly as it does now. A test should confirm that a supplied controller ends up on the created player, and that a null one still gets the common controller, including when that controller is not yet loaded.